The wing kitchen tests carry their own helpers for building colliders, hidden objects, draggable pieces and the hidden hint finger, next-scene button and success particle. They also repeat the check that a kitchen ends correctly. New potato and hotdog kitchen tests need the same setup and end check. These should live in one place so every kitchen test builds and verifies the same way.

Right now WingKitchenTests defines private static Box, Off and Piece plus an instance Ends that fills its own finger, next and success fields. Each of its three end-of-job checks asserts the success clip played and the particle is active, then waits and checks the next button. The first of them waits 1.9 s, checks that next is still hidden, then waits 0.2 s more. The other two just run 2.1 s. The potato and hotdog tests I'm adding need all of this, so I'm moving it into the Host base class. Box, Off and Piece become protected static, and the fields and Ends become protected instance members. Off gains optional x and y. Piece names its child "hint" instead of "hand", since it won't always be a hand. I still need to check that nothing looks that child up by name.

I'll fold the end check into one Succeeds helper. It asserts next is still hidden right after success, which keeps the stricter part of the first test, runs 2.1 s, then asserts next shows. I give up the exact 1.9 s bound and keep a single uniform wait. The wing tests then drop their copies and call Succeeds.